The chart image export fails when it is given a chart that is already on screen inside a window or panel, because the element can't be re-parented. It also leaves a detached chart stuck inside a hidden wrapper after an export. A second export of the same chart then fails the same way, and the chart can't be added to the UI afterwards. Exporting should work for both hosted and detached charts, any number of times. It should leave the element's parent exactly as it was, including when the export throws, such as for an unrecognised format.

Right now `Save` always builds a new white `Grid` sized to the element's `Width` and `Height`. It calls `container.Children.Add(element)`, runs a layout pass, and from then on renders the grid in place of the element. It checks the format against `BitmapEncoders` and creates a `RenderTargetBitmap` scaled by `dpi / DefaultDpi`. It renders a white rectangle and then the element, and encodes the result into `targetStream`. Nothing ever takes the element back out of the grid.

That causes two failures. If the element already has a logical parent, `Children.Add` throws, because WPF does not let an element have two parents. So a chart that is on screen can't be exported at all. If the element is detached, the first export works but leaves the element parented to a grid that nobody holds. A second `Save` on the same element then fails in the same way, and so does any later attempt to place it in the UI. The export has a lasting side effect on the element's tree position.

I'll wrap the element only when `element.Parent` is null, since that is when the extra layout pass and white backing are actually needed. I'll keep a reference to the original element and to the container, if one was created. The whole encode path goes inside try/finally, and the finally removes the original element from the container. Cleanup also has to run when the format lookup throws `InvalidOperationException`, which is why the format check sits inside the try rather than before the wrapping. I won't try to detach a parented element temporarily and reattach it. That would disturb the live UI, which may depend on its position in the parent's children, and it isn't needed: a hosted element can be rendered directly. The separate white `DrawingVisual` background is still drawn first, so a hosted element still gets a white backdrop.

For a hosted element, the bitmap size comes straight from that element's own `Width` and `Height`. The change leaves that sizing as it is. The original `element` variable is reassigned to the container, which is why I keep it separately as `source` for the removal. No other code should need to change, because the signature stays the same.

Tests should cover these cases. Saving a detached element twice should succeed both times, and afterwards `Parent` should be null. Saving an element already hosted in a panel should not throw, and the element should still be in that panel. An unknown extension should throw `InvalidOperationException` and still leave a detached element with no parent. Each successful save should write non-empty data to the stream.